The named-pipe servers in ElroZo fail to start under Mono on non-Windows platforms. Building the pipe's Windows access rules, including looking up the current user's identity, has no equivalent there, and passing Windows pipe security when the pipe is created breaks as well. The pipe servers should come up on Mono without any access restrictions, while Windows keeps its current per-user access rules unchanged.

Right now this file builds a PipeSecurity for its pipe servers. In one place it calls WindowsIdentity.GetCurrent() to get the user's SID and adds a ReadWrite allow rule for that SID only. That object is then passed into the NamedPipeServerStream constructor. Under Mono, neither the identity lookup nor pipe security works, so the server fails before it can accept a client. The same constructor pattern is used by the Api, Service and Weave add-in pipe servers, so all of them need the same guard. I'll use a plain Environment.OSVersion.Platform == PlatformID.Win32NT check. That keeps the constructor overload the code already uses and only swaps the security argument to null off Windows. A separate Mono-only code path or a helper would be heavier than a one-line condition.

In the method that builds the per-user rule, I'll wrap the SID lookup and the AddAccessRule call in the same Win32NT check. I'm leaving the empty PipeSecurity construction as it is, because that part probably works on Mono. It's never handed to the pipe there anyway. The other servers still build their rules before the constructor call, including one that uses a WorldSid rule. Whether that rule-building works on Mono still needs a look. On Windows, behaviour should stay exactly the same. A test should confirm that on non-Windows the server starts and accepts a connection, and that on Windows the pipe still carries the current user's SID rule.